Our UI screens colour rich text by passing raw hex strings into the tint helper. The same handful of colours, for warnings, success, errors, gold highlights, dim and muted text, and info, are retyped as literals in the realm list, character rows, friends list, sail racing and guild hall panels. A palette tweak means hunting down every copy, and one missed or mistyped copy leaves a screen a slightly different shade. I want each of these colours defined once in the theme and used everywhere by name, with every screen looking exactly as it does today.

Right now the realm status helpers build their strings with literal hex values. `Population` tints the queue count and the word "full" with "#ff9e40". `Friends` and `CreatingOn` use "#73d161" for the friends line. `Status` picks between "#73d161", "#ff9e40" and "#e65242" depending on `r.Status`, and the default branch uses "#e65242" when `ListedOnline` is false. The character row falls back to "#ede3cf" when a class has no `ColorHex`, and it greys the last-played time with "#807869". `CreatingOn` highlights the realm name with "#ffd47a". The same strings turn up in the friends window, the sail race panel and the guild hall panel, along with "#ada18c" for secondary text and "#7fccff" for informational text.

The cause is simple. `Theme` already holds the colours as `Color` values such as `Theme.Text`, `Theme.TextDim` and `Theme.Good`, but `Theme.Tint` takes a hex string. There is nowhere to get the string form of a palette colour, so every caller has typed its own. The duplication is the bug waiting to happen. Nothing is wrong on screen today.

My plan is to give `Theme` one named hex string per role: warn (#ff9e40), good (#73d161), bad (#e65242), text (#ede3cf), muted (#807869), gold (#ffd47a), dim (#ada18c) and info (#7fccff). Then I swap every literal for the matching name. I could change `Tint` to accept a `Color` and format it to hex, but that touches every call site's signature. It would also create a conversion whose rounding has to agree with the existing strings. Some callers also need the raw string outside `Tint`, for example the friends window builds `"<color=" + ... + ">"` by hand and uses the text colour as a `??` fallback for `def.ColorHex`. Plain string members cover all of those uses without changing how anything renders.

The values have to be exactly the current strings, leading "#" and lowercase included, so the markup Unity receives is byte-for-byte the same. I name them by role, not by hue, so the same shade used for "Closed for maintenance", "ward off: perks paused" and a positive wager all point at the warn entry. The `??` fallbacks on `ColorHex` keep working as long as the members are strings. The mixed expressions in `Status`, `CreatingOn` and the racing rows keep their structure, and only the colour argument changes. The hex values should probably match the existing `Color` fields of the same role, and I need to check that in `Theme` so the two forms don't already disagree.

Besides this file, the other UI files need the same substitution: the friends list and find view, the sail race lobby and course rows, and the guild hall header, footer and lapsed notice. There may be more screens with these literals, so I'll search the project for each hex value after the sweep. Any leftover that matches a palette colour should go, and I'll only leave a literal if it is a genuinely different shade with no role in the palette.

A test should check that the strings come out the same. For a realm that is online with a ping, full with no queue, queued, offline in streamer mode, and unknown with `ListedOnline` false, the status and population text should match the old literal output exactly. `CreatingOn` for a test realm with friends present should also be covered. A small check that each theme hex constant equals its expected value would catch anyone retuning the palette by accident.